The single-image tab's code has confusing names. The drag-enter handler for the picture box starts with a capital letter, unlike its sibling pBeinzelbild_DragDrop. The checkbox handler is still called checkBox1_CheckedChanged. A row-index field is misspelled. A comment reads "Gültubges". Some locals are declared and then assigned on a separate line for no reason. The wanted result is consistent, readable names with unchanged behaviour.

The picture box's DragEnter is wired in the designer to PBeinzelbild_DragEnter, while its Click and DragDrop handlers use the lowercase pBeinzelbild_ prefix. The "Proportionen beibehalten" checkbox's CheckedChanged points to the default checkBox1_CheckedChanged. I'm renaming them to pBeinzelbild_DragEnter and cbxEinzelbildProportionenBeibehalten_CheckedChanged. That means the designer wiring and the method definitions have to change together, or the form won't compile. The checkbox handler's definition probably lives in the form code file and needs the same rename. I still need to check that before building. I'm also fixing the field _EinzelbildCurrenRowIndex to _EinzelbildCurrentRowIndex.

The tests set that field by its string name through reflection, so the test helper must use the new spelling. Otherwise it fails at runtime, not at compile time. While I'm in the drop and open-file handlers, I'm declaring the path and extension locals with their values directly. I'm dropping the redundant ToString() calls and renaming the open-dialog variable from droppedPathFile to selectedPathFile. The extension check, the accepted formats and the null-files catch path all stay as they are. The existing KeyUp test should still pass and confirm that nothing changed.